The GetField lookup for phone statuses always reads the row with ID 1, whatever status the caller means. A caller cannot read a field from any other status. Callers need to name the status row they want, so the values they get back belong to that row.

Today GetField(Constants.PhoneStatusFields) calls PhoneStatus.FindByID(1) no matter what. It returns null when that row is missing or when the switch has no case for the field, and otherwise the value from row 1. The doc comment even admits it ignores the status the caller has in mind. The fix is to take the ID as a parameter, GetField(int nID, fieldName), and pass it to FindByID. The null-on-missing and null-on-unlisted-field behaviour stays as it is. I considered adding an overload that keeps the old default of ID 1. I prefer changing the signature, because the default hides the bug. The sibling GetField methods for priorities, damage types, CC details and the others get the same change, so the API stays consistent.

Every existing caller of GetField now breaks and has to supply the right ID. Each one still needs a look to decide which ID it actually meant, since none of them could choose before. A test should read a field from a status whose ID is not 1 and get that row's value. It should also check that an ID with no row returns null.